The lookup that finds a medication order by item number calls a data-access helper that is being renamed across the project. The code needs to point at the current name so it still builds and the order lookup keeps working.

Today the method that finds an order by item number builds a SELECT joining HealthCare.dbo.MedItem and HealthCare.dbo.MedOrder on OrderNo. It escapes itemNo with SqlText, runs the query through SqlDataAccess.DBExecuteSqlStringAccessor<MedOrderEntity>, and returns FirstOrDefault. The data-access class is probably dropping the "DB" prefix and exposing the same accessor as ExecuteSqlStringAccessor. Once that happens, this call site no longer compiles. The fix is a straight rename of the call. I leave the query text, the escaping and the FirstOrDefault semantics alone, so a missing item still gives null.

I could keep the old name as an alias in SqlDataAccess, but I would rather every caller move to the single new name than carry two. Other callers of the old name in this file and elsewhere probably need the same change, and I should search for them. I also need to confirm that the new method has the same signature: a Database context, a SQL string, and an enumerable of T as the result. A test should check that a known ItemNo returns its MedOrder and that an unknown one returns null.